Many source files across the solution carry stale `using` directives for namespaces they no longer reference. This includes the drive control toolbar view models. The result is compiler and IDE noise and misleading dependency hints between modules. Trim each file's imports down to what it actually uses, with no change in behavior.

This file in the `Core.Modules.DriveControlToolbar.ViewModel` namespace imports logging, the drive list view model, dialog resources and services, `Core.Lib.Services`, the step configuration dialog view, and the info dialog. Nothing in the class body probably relies on any of these anymore; they look like leftovers from code that moved or was deleted. The same pattern repeats across many other files in the solution, so I'm treating this as one sweep rather than per-file fixes. I'm removing only directives, not adding or reordering anything, so the change stays easy to review.

The risk is an import that is still needed only for an extension method or an attribute. Such a use won't show up in a plain text search. It needs a look with the IDE's unused-usings analysis rather than guessing. The kept imports, such as `Core.UserControls.Dialogs`, `Core.Lib.UsageAnalytics` and the `System` ones, stay untouched. There's no runtime behavior to test. A clean build of every touched project, with no new warnings or errors, is the check that matters.